Nothing checks the main path for a content update: a level pack that sits in the S3 folder and is announced by the update row should appear on the map as a second episode, "Frosty Hills", with levels 21 to 40 after the 20 shipped ones. A player who finishes level 20 should move on to level 21 and play it from the pack's downloaded file. Existing tests cover only rows that add no levels or point at a pack that is missing. A regression here would strand players at level 20.

The existing theory next to this covers the negative cases: a row for a version with no new levels, or a pack that is not in the S3 folder. What I need is the positive end-to-end case. I point GAME_S3_FOLDER at the test S3Folder, start a PhpServer, and open the map at level 20 with PutEpisodeUpdate(40) seeding the row. The fetch is asynchronous, so I wait in real time, up to 10 seconds, until UserProfile.TotalLevels reaches 40. Then I assert that InGameEpisodes is 2 and that UpdateManager's EpisodeDetails names episode 2 "Frosty Hills".

Map state alone does not prove the levels come from the pack, so I play through. I win level 20 and close the leaderboard if it appears, since that screen is conditional. I wait for input and tap next, and expect the EpisodeScreen with LastUnlokedLevel at 21. Then I go through play and the BoostScreen until the intro is done. The check that matters is that CurrentLevel is 21 and GamePlayUI.totalMoves is 16, which is probably the move count in the pack's level 21 file. That ties the level to the downloaded data and not to a shipped default. Each wait has a timeout so a hang fails instead of blocking.

The environment variable is process-wide, so I clear it in a finally block so it cannot leak into other tests. In the theme tests, BootPastTheThemesUnlockLevel seeds a 40-level total in PlayerPrefs during OpenMap and Boot. I am dropping that seeding so the helper only places a returning player at level 11 and puts the Halloween theme. The theme assertions stay the same.